The staff projection reuse step keeps stored projections for staff whose inputs have not changed. It does this even when the current run uses a different model from the one that produced them. A model switch should re-project everyone instead of carrying stale results forward.

Right now Unchanged returns early with an empty set in only two cases: when the prior run has no model recorded, or when the prior game differs from the current one. The doc comment already says "under the same model and game". The code, though, only checks that prior.Model is non-empty, never that it matches. Suppose a run switches from one model to another and the staff inputs are unchanged. Every unchanged staff member keeps the old model's projection. I'll add a model parameter and compare it ordinally against prior.Model, treating null as empty, the same way game is already handled. I prefer this to having callers filter by model, because the game check already lives here and the comment already promises both.

Callers of Unchanged need to pass the current model. The season test does, for one. A test should ask with a different model ("m2") and get an empty set. With the matching model ("m1") it should still keep staff 1.